The ticker's job API has misleading names. Code that stops a pending job has to call something named like "add", and resuming a paused job goes through something named like "remove". Cancel and restart calls read as their opposites, which invites bugs. The names should say what the calls actually do.

In this button code, the destroy handler stops any pending `myButtonPressedJob`, and the click handler stops the previous one before a new one is created. They do it through `Globals.PrimaryTicker.AddJob`, guarded by a null check. The intent is plainly cancellation. The other call sites agree: destroy handlers, a comment saying "all job should be killed", and pause logic. The ticker's method names are simply the wrong way round. The briefing pause/resume pair also uses `Remove` to resume. A reader of this file would reasonably think a second pending job gets queued on every click.

I'll rename the ticker methods to `CancelJob` and `RestartJob` rather than add wrapper aliases. Keeping the old names would leave the trap in place. Every caller on both `PrimaryTicker` and `SecondaryTicker` has to switch over, here and across the other UI, editor and game-logic files. The ticker class itself probably needs the matching rename, and that still needs a look. The null guards stay as they are. A test should confirm that cancelling a pending button job stops it from firing, and that rapid clicks fire only the latest job.